Settings chosen on the options screen do not reliably survive a restart. After quitting and starting again, the sound and grid-mode choices should still be in effect, and the counter that paces ads should also persist. Choosing the fixed grid should actually give a fixed camera when a level is played. Today the screen tests only check these values within one session, so a regression here would go unnoticed. The settings test should cover a full quit-and-restart cycle and what the player then sees in a level.

The settings test currently toggles sound twice in one session, checking that the audio pref goes 1 then 2 and the volume follows. It then presses Mobile and expects the mobility slider at 2. Nothing checks what happens after a restart, or whether the grid choice reaches a level. I want the test to end on Fixed, so pressing Mobile then Fixed must leave the slider at 1. I also set Manager.pub to 4 before quitting. After "quit" I force AudioListener.volume back to 1 and call host.Start(). The restarted game must bring the volume back to 0 from the saved pref, and pub must still be 4. Only then do I toggle sound again and expect pref 2 and volume 1. Finally I play level 1, wait 5, and check that the CameraController is disabled and the orthographic size is about 3, within precision 1.

For this to pass, the pieces around the test have to agree. slideFixe and slideMobile need to write the mode to PlayerPrefs, not just move the slider, so a level can read it. The fake home scene must wire the sound toggle the way the real UI does. That means starting isOn true and calling setAudioEnable through onValueChanged, rather than calling it by hand from the press. Otherwise restoring the saved state on start would never reach the audio.

Resetting the volume before host.Start() matters. Without it, the check on volume 0 could pass just because the old value lingered. The MeshContainer check in the water test is about mesh updates, not the screen, so I take it out of that test.